The battle part of the `Scenes` setup code uses short, generic names for its private helpers: `Anims`, `Mask`, `Field`, `Unit`, `UnitPrefab`, `PropPrefab`, `BridgePrefab`, `RiverPrefab` and `UNIT_NAMES`. `Scenes` is a partial class split across several files, so these names share one namespace with every other scene's helpers. They clash, or soon will, with same-named helpers elsewhere in the class. That breaks the build or lets a call silently bind to the wrong overload. The battle helpers should have names that belong to the battle alone. Prefab setup and the `show` output must behave exactly as before.

The battle section of the partial class `Scenes` builds the battle's prefabs in `RegisterBattlePrefabs`. It covers units, props, bridges and rivers, plus their masks and the HUD. It also fills the `GameConfig` unit table and renders the battle's part of `show` by reading private fields through reflection. The helpers it relies on carry names like `Anims`, `Mask`, `Field`, `Unit` and `UNIT_NAMES`. Nothing in those names says they are about the battle. All of them are private static members of a class whose other parts live in other files.

That is the root of the problem. Every partial of `Scenes` shares one member space. A second scene that wants its own `Mask(int, int, Color)` or `Field(object, string)` collides with the battle's. An identical signature is a compile error. A slightly different one becomes an overload, and then a call can resolve to a helper that means something else entirely. A reflection reader and a table of names are exactly the kind of thing other scenes probably define too. The `UNIT_NAMES` array is one example. It has no overload escape at all, and a duplicate field name simply does not compile. I should still check which of these names are already taken elsewhere in the class. Either way, the battle names need to stop being generic.

I could wrap the battle helpers in a nested static class, or move them to a separate class. But they lean on the shared helpers `Obj`, `Sprite`, `Text` and `Clip`. Every call would then need qualifying, or the shared helpers would need to move too. That is a larger change than the problem warrants. Prefixing the names fits the convention already in this section, where `BattleSprite` and `RegisterBattlePrefabs` are battle-prefixed. The same goes for the holder fields, such as `BattleBullet`. Renaming keeps the structure and the call shape exactly as they are.

Two names need care. `Field` cannot become `BattleField`, because `BattleField` is already a type used right in this code, as in `(BattleField)Field(battle, "m_BattleField")`. A method of that name would at best read confusingly next to the cast, so I call it `BattleObjectField`. `Unit` builds a `UnitInfo`, and `Units` is also an existing type, so `BattleUnitInfo` says what it returns and avoids that neighbourhood. The rest follow one pattern: `BattleAnims`, `BattleMask`, `BattleUnitPrefab`, `BattlePropPrefab`, `BattleBridgePrefab`, `BattleRiverPrefab` and `BATTLE_UNIT_NAMES`.

Every call site has to follow the renames. That includes the HUD's `RegIcon` animations and `BattleSprite`'s own use of `Anims`. It also includes the bridge's three masks, the river mask, the six unit prefabs and the prop and bridge arrays. The three `UnitInfoArray` entries change as well, along with each reflective read in the `show` builder (`m_ArmyArray`, `m_BattleField`, `m_BFInfo`, `m_ArmyReserve`, `m_nFormationId`, `m_Hud`, `m_CraterList`, `m_BridgeArray`) and the regiment name lookup. Since all of these are private to `Scenes`, nothing outside the class should refer to them. I should still search the other partial files for any use of the old names that was meant to reach the battle's version.

A test should pin down that nothing observable moves. The project must build with these helpers defined alongside the other scenes' helpers. `RegisterBattlePrefabs` must produce the same holder contents: the animation lists, the mask colours per bridge state, the collider sizes, and the three `UnitInfo` entries with their rate, range, speed, offsets, shot speed and ammunition. A battle's `show` text should come out character for character as before, including the regiment names drawn from the renamed array.